The object list box used by the query dialogs has fallen out of step with the rest of the code. Its method that returns the selected table is named Images, which clashes with the image list the box inherits from ImageComboBox. The dialog code that reacts to a double-click already calls GetSelectedTable. The box also still uses unclear short member names on TableInfo. I want the box to set its image list properly, expose the selected table under the name callers use, and read table owner, name and display label through descriptive TableInfo members.

Right now the constructor calls `Images(ImageCatalog.A().a())` as if it were a method. A method on this class is also named `Images`, but it takes no arguments and returns the selected `TableInfo`. So the inherited image list is never set the way I intend, and the name is misleading. In the constructor I assign the catalog to the `Images` property. I rename the getter to `GetSelectedTable`, because the double-click handler already calls `objectList.GetSelectedTable()`. The getter keeps its behaviour: it returns null when `SelectedItem` is not a `ListItem` or when the tag is not a `TableInfo`.

TableInfo access needs the same cleanup. `g.hS` and `g.hp` are the owner and table name passed to `FindAndSelect`. `g.a(...)` builds the quoted, qualified display label. `l.A(g, h)` tests owner and name together. I move these to `OwnerName`, `TableName`, `QuoteQualifiedName` and `MatchesOwnerAndName`. The query builder code currently uses `GetQualifiedName(Strings.Brackets)` and `Matches`, so one vocabulary is better than adding aliases. The sibling list box with the same `AddItem`, `SelectOrAdd` and `FindAndSelect` shape needs identical edits. Any other callers of the old TableInfo members probably need a look too.

The existing contracts must stay as they are. `AddItem` still returns `Items.Count`, not the new index. `SelectOrAdd` returns true only when the table is already present. Otherwise it appends the table, selects it and returns false. Tests should pin down several things. After construction, the image list is assigned and `ItemHeight` is 16. `GetSelectedTable` returns null with no selection. Calling `SelectOrAdd` twice with the same table adds it once and returns false, then true. Item labels match `QuoteQualifiedName` output.